In the tree component under DestroyableItems, the sprite renderer field is named `_destroyableItem`. That reads as if it holds the item itself, not its renderer. It should carry a name that says what it is, in line with the clearer naming being applied across the components, so the code is easier to read and maintain.

The class keeps `_tree1` and `_tree2` as sprite renderers, plus a private SpriteRenderer named `_destroyableItem`. In Awake it takes its own SpriteRenderer into that field, and Cut disables it together with the BoxCollider2D. The name suggests the field is the destroyable item rather than its renderer, and that is misleading next to the collider field. I am renaming it to `_spriteRenderer`, which matches the type it holds and the rename in the sibling DestroyableItem class. I considered something tree-specific, but `_tree1` and `_tree2` already hold renderers, so a generic name for the object's own renderer avoids confusion with them.

The field is private, so only its assignment in Awake and its use in Cut need updating. Behaviour is unchanged: Cut still hides the sprite and disables the collider. A check only needs to confirm it compiles and that cutting a tree still hides it and turns off its collision.